When presets are checked within a subroom, a channel's gain, gate mode and line-input setting should be looked up by its location ID. Two presets can give the same channel the same address in separate CLocationID objects. The check should treat these as one channel, so that real differences between presets are found and no false ones are reported.

The preset check builds three dictionaries keyed by CLocationID: gain, gate mode and line input. All three use the default equality comparer. I still need to confirm whether CLocationID overrides Equals and GetHashCode. If it does not, the keys compare by reference. That used to go unnoticed because RoomLocationID simply returned LocationID. Now mics and voice lifts keep their own RoomLocationID. The copy constructors create new instances, and SetRoomLocationNodes builds the value from RoomObjectTree.RoomAddress. So each preset copy holds a distinct object for the same address, and lookups across presets miss.

I would rather not override equality on CLocationID itself. It is mutable and used all over the protocol layer, so that change would reach far beyond this check. I will pass a LocationIDComparer to each dictionary instead, and check whether it already exists or needs adding. Its hash must follow the node path, the same basis IDNodeEquals uses. Empty IDs need a look.

A test should give one channel the same room address in two presets as separate objects. It should then check that different gain, gate or line-input values are detected, and that matching values are not flagged.